Binary sweeps have several problems. StartSweep holds its caller until the sweep ends, so callers have to push it onto a worker themselves. Records still in the pipe when hackrf_sweep exits are dropped, which a slow SweepCallback makes visible. Some FFT sizes are not padded far enough, so FFTSize + 4 is still not a multiple of 8. Stopped processes are never released. StartSweep should return promptly and every record should be delivered.

Today the FFT size check adds 4 only once when FFTSize + 4 is not a multiple of 8. That only helps when the remainder is 4. A value like 30 leaves 34, and adding 4 gives 38, which is still misaligned. I'll pad by 8 minus the remainder instead, so 24 becomes 28 and 30 becomes 36. In binary mode the read loop calls ProcessDataInBinaryView synchronously, and that is why the caller is held. Awaiting it on Task.Run gives control back. Then Program can call StartSweep directly, and the endless-sweep test can assert that the start task finishes while data still arrives and Stopped is not set.

The record-loss problem comes from the `!process.HasExited` guard. Once the tool exits, unread records in the pipe are abandoned. A single Read can also return fewer than the 4 length bytes without being at the end. ReadAtLeast with throwOnEndOfStream set to false fixes both: it waits for the full prefix and returns short only at real end of stream. The loop still stops then. The test recorder gets a 10 ms sleep in the callback so records are still queued when the tool ends, and the test should check that none are lost. StopSweep should dispose the process after Kill. GetDeviceInfo's Process should also go in a using.